Users can't get host rows out of the grid into a plain text file. The host list can already be loaded from a text file and saved as state, but there is no way to export the selected rows as a delimited file. That export should be reachable from the File menu and from the grid's right-click menu.

This file holds the designer field declarations for the main form. Next to exportStateToolStripMenuItem ("Save state..."), the File menu has no item for exporting rows, and neither does the grid's context menu. I want two menu items. One goes under File, labelled "Export selected rows to delimited file...". The other goes in contextMenuStrip1 after the expand/collapse item, labelled "Export rows...". Each needs a private field here, next to the other menu fields, plus construction, placement and Click wiring in InitializeComponent. Both click handlers still need a look. They probably just call one shared export routine. The field names have to match the designer code exactly, or the build breaks.

The export itself should follow the import paths, which use pipe delimiters such as "host|note". That way an exported file can probably be loaded back in. The routine asks for a save location, and it only covers the selected rows. A test should open a form with three hosts, select two, answer the save dialog with a temp path, and check the pipe-delimited lines in the file that gets written.